Several export routines build titles and file names from period dates by calling ToString() on the result of ToShortDateString(). That result is already a string, so the extra call is noise. The call should be dropped everywhere, so these lines read cleanly and the output does not change.

In expoterGridListeBC, the title passed to exporterGridVersExcel appends dateTimeDebutPeriode.Value.ToShortDateString().ToString() and the same chain for dateTimeFinPeriode. ToShortDateString already returns a string, and String.ToString returns the same instance, so the trailing call does nothing. The same redundant pattern appears in the carburant Excel and PDF exports, the stock-entry exports, and the stock-state, average-cost and inventory exports. Some of those already mix the two forms in one expression, which is a good sign it was never intentional. I'll strip it everywhere, not just here, so the code stays consistent.

The value and culture formatting do not change. The later Replace("/", "-") steps that sanitise file names keep working on identical text, so saved names and the title string stay the same. No new tests are needed. An existing export check, if there is one, should still see the same file name and title for a given date range and culture.